The topology engine has three safety limits in TopologySettings: MaxIdenticalHashesForNewNodes, MaxNewNodesGeneratedByLinkProvider and MaxIterationForFeatureProviders. They exist so that a misbehaving link or feature provider cannot make CalculateTopology loop forever or flood the result with nodes. No test exercises them, so a regression in any of these guards would go unnoticed until a real provider hangs a calculation. I want a test that feeds the engine a deliberately runaway provider and checks that the node count and the number of feature-provider calls both stop exactly where the configured limits say they should.

The existing tests in this class only check the happy path: seed nodes, direct links and IPs come out as expected. The engine probably enforces the three limits from TopologySettings while it runs direct link providers and feature providers, but nothing here shows that each limit actually ends the work. I want one test that hits all three at once with small values, so the expected totals can be worked out by hand and stay fixed.

I plan a single private fake, RunawayProvider, that implements both ILinkProvider and IFeatureProvider. That way one instance can be registered as a direct link provider on the seeded phase and passed as the feature provider list to TopologyConfiguration. Two separate fakes would also work, but one object keeps the setup short and mirrors "one provider that misbehaves everywhere". As a link provider it reports CanGenerateNodes, never links to existing nodes, and offers a brand-new empty node from the factory each time it is given a node with NodeFeatures.NodeID. As a feature provider it counts its calls and always returns true, claiming it added something, so only MaxIterationForFeatureProviders can end the feature loop for a node.

The key edge case is cascading. If the generated empty nodes also proposed new nodes, the count would depend on traversal order and on how the engine mixes the two node limits. So GetNewNode gives a node only when the input has NodeFeatures.NodeID, which only the seeds have. With MaxIdenticalHashesForNewNodes at 2 and MaxNewNodesGeneratedByLinkProvider at 3, I expect the first seed to yield two identical empty nodes before the same-hash guard stops it, and the second seed to yield one more before the total-count guard stops it. That gives the two seeds plus three new nodes, five in all. I still need to check in the engine that this is the order in which the guards apply. I'll note the reasoning in a short comment in the test.

The test should pin down the node count of 5 and the feature call count of 5 * 5, since each of the five nodes should be visited until the iteration limit of 5. GetNewNode returns a Maybe, so the file needs the Common namespace import, plus System.Collections.Generic for the IEnumerable return. No production code changes.